The up/down-sampler control's minimized view gets corrupted when a property batch mixes properties from several blocks. Once any one property in the batch belongs to this control, every property in the batch is pushed into its view model. That includes values owned by other instances whose names happen to match this control's fields. Only properties whose owner is this control should reach its view, both when properties are first loaded and when they are updated.

Right now the handler unsubscribes UIReadWriteParameter from the view model's PropertyChanged. It then checks whether args.NewProperties contains any property with OwnerUid equal to this.Uid. If so, it sets ControlTitle by substring match on the Uid and loops over all of args.NewProperties, calling ConfigureUIPropertiesFromPluginPropertiesOnLoad with each name and value. The updated-properties path does the same over all of args.UpdatedProperties. The Any check only decides whether the batch qualifies. It does not limit what gets applied. Because names alone select the view-model field, a property from another instance that shares a name, such as a second sampler in the same batch, overwrites this control's UI.

The fix is to filter each loop by OwnerUid == this.Uid. I keep the Any guard in the new-properties path so the title logic still runs only when something is ours. The filter goes in the updated path too, since it has the same flaw. I also update the comment above the guard to say only this Uid's properties are passed on. Names that match no view-model property are still ignored as before.

A test should build a batch with two owners sharing a property name and check that only this control's value lands in its view model. It should cover both the new and updated paths.